MapInstance computes its view distance from the screen width in a field initializer. Unity forbids calling Screen APIs during a MonoBehaviour's construction, so it reports errors and may compute the wrong value. The view distance should be based on the real screen width once the object is live.

Right now `viewDistance` is set in its field initializer from `Mathf.CeilToInt(Screen.width / 120f)`. Field initializers on a MonoBehaviour run when Unity constructs the object. That can happen off the main thread, or during serialization and domain reload, and Unity doesn't allow Screen access at that point. So I get an error logged, and `Screen.width` may not hold the real resolution yet, which makes the view distance unreliable.

The fix is to declare `viewDistance` without a value and assign it at the top of `Awake`, using the same formula. Putting it first in Awake means the rest of Awake, and anything later that reads it, sees the real value. I could use Start instead, but Awake is where this class already sets up its state, and it runs earlier. The one thing I still need to check is whether anything reads `viewDistance` before this object's Awake runs. If something does, it would now get 0 instead of a stale value. A test should confirm that no construction-time error is logged and that the value after Awake matches the screen width divided by 120, rounded up.